On the stage design panel, tapping the first entry of the Musics category (track 0) does nothing. Users expect it to let them pick their own song, much as tracks 1 to 5 pick a built-in track. Without this, the panel cannot use a personal song at all.

Right now OnItemBtnClick returns early when the tap is not a click, and it also returns early when the item has m_Index 0 and CategoryID DanceStage_Musics. The combined condition swallows track 0 silently. Every other item goes on to find its slot in danceData.StageCategoryList and is applied. Track 0 is different. It is not a stage piece or a numbered track, so it should not fall through to the slot logic, where it would probably be treated as a track index and set DanceMusicIndex.

I am splitting the guard. A non-click still returns immediately. Track 0 in Musics gets its own branch that hands off to GameMusicControl.Instance.OnClickPickMusicButton() and then returns, so DanceMusicIndex and slot 4 are left as they were. I am reusing the existing music-picking entry point instead of building a picker here. That keeps this panel thin. The host scene setup probably needs to create the music control under the dance root so Instance exists in that scene; that still needs a check. I also update the class summary. A test should confirm that tapping track 0 reaches the picker and leaves the stage data unchanged, and that a non-click tap does nothing.